On the new-child form, all four document-type option buttons show the same document name instead of the four types stored in Documentacion. Also, changing the selected document type or typing in the child's number field does not mark the form as having unsaved changes, so the user gets no protection against losing that edit. Each option should show its own document name, and those edits should count as unsaved data. The sibling employee and child forms have the same kinds of faults and should behave the same way.

When the form loads, it fills OpnHijo0 through OpnHijo3 from TTbl2, which is opened on Documentacion. Every one of the four lookups uses TTbl2.Rows(Numero). Numero is a class-level Integer that nothing in this file appears to assign, so it stays at its default of zero. All four options therefore get the NombreDocumento from the first row. The user sees four identical labels and cannot tell which document type they are choosing. Whichever option is saved also carries that same text.

The intent is clearly that the first four rows of Documentacion name the four document types. Rather than assign Numero somewhere, I will index rows 0 through 3 directly and drop the Numero field, since it has no other purpose here. A loop over the rows is possible, but these are four separately named controls, and explicit indices read more plainly. NEmpleado fills its own OpnHijo, OpnConyuge and OpnEmpleado options from Documentacion with the same Numero pattern, so it gets the same fix to keep the forms consistent. The edge case is a Documentacion table with fewer than four rows: Rows(3) or an earlier index would then throw. Whether an enclosing handler in this load path turns that into a message still needs a look.

The second fault is that OpnHijo_CheckedChanged and TexNumeroHijo_KeyPress have no Handles clause. They compile, but nothing ever calls them, so DatosNoGuardados is never set from those controls. Other handlers in the same class, such as TexNombreHijo_KeyPress and TexObservacionHijo_KeyPress, already use Handles. Adding Handles OpnHijo0–3.CheckedChanged and Handles TexNumeroHijo.KeyPress matches that style and is simpler than wiring AddHandler in the constructor. One side effect to keep in mind is that CheckedChanged also fires when code sets Checked, for example when clearing the form after a save. That could leave DatosNoGuardados true after a programmatic reset, so the places that reset the options are worth checking.

In the save path, a DataRow named Tbl5Col is read from TTbl.Rows(0) and never used. TTbl is the same table that NewRow comes from, so this read probably throws when that table is still empty, which would block adding the first row. Since the value is unused, I will remove it rather than guard it. NHijoS has the same kind of unused TTblSueldo.Rows(0) read, and it goes for the same reason.

The same missing Handles clauses exist on the CheckedChanged handlers for OpnHijo, OpnConyuge and OpnEmpleado, on TexNumeroHijo_KeyPress, and on TexNumeroConyuge_TextChanged. Each affected handler is in one or more of MHijo, NEmpleado, NHijoS and MEmpleado, and I will wire them all in the same pass. While in MHijo, I also noticed that its two SHijos lookups join the Legajo value directly to "And" with no space. That query text is malformed, so I will add the space.

To verify, seed Documentacion with four distinct names and open the form: each option should show a different label, in row order. Selecting a different option, or typing in the child number field, should set DatosNoGuardados, and the unsaved-data handling should react. Adding a child when the target table starts empty should succeed. A Documentacion table with only three rows should be tried as well, to see how the form behaves when Rows(3) fails.